The host's command loop crashes when a command is missing its numbers or has ones it cannot read. Typing "frames" alone, or "swipe 1 2", throws, and the whole session ends. A script or test driving the host should not lose the session over one malformed line. Such a command should print its usage and leave the loop running.

Today the "frames" case calls int.Parse on w[1] with no length check. "swipe" parses w[1] through w[4] with float.Parse, and w[5] with int.Parse when it is present. A missing word gives an IndexOutOfRangeException, and bad text gives a FormatException. Either one escapes the loop, since nothing in these cases catches it. I could wrap the whole switch in a try/catch, but that would also hide real faults from Engine.Step or Swipe. So I check each command's input where it is read. For frames, that means a length check plus int.TryParse. For swipe, I first require at least five words, then run float.TryParse for each coordinate under the invariant culture with Float and AllowThousands styles. The frame count defaults to SwipeFrames and is parsed only when a sixth word exists. Any failure prints that command's usage line.

The test should send "frames" and "swipe 1 2" in sequence. It should then check that a later tap followed by "frames 30" still moves the scene to State_Simulation. That shows the host prints usage and keeps running instead of exiting.